The image box control leaks GDI bitmaps. Loading a new picture, clearing it, or applying a rotation or flip each replaces a bitmap without releasing the old one. Handles and memory therefore pile up as a user works through many images or edits, until the process can run out of GDI resources. Each replaced picture should be released once it is no longer shown or used.

Right now the control just reassigns its fields. Loading from a url writes a new Bitmap into `oriange`, `Clear()` sets `oriange` and `Image` to null, and the rotate paths draw the current `Image` into a new `bmp` before assigning it. The flip path replaces `Image` with a clone. None of these dispose what they overwrite, so the unmanaged bitmaps wait on the finalizer. The fix is to dispose each old bitmap at the point where it is swapped out. For the load, I keep the old `oriange` in a local and dispose it only after `new Bitmap(url)` succeeds. That way a bad path still leaves the previous picture in place. In the rotate code the old `Image` is disposed after `DrawImage` has finished with it and before `bmp` takes its place. For the flip, I wrap the shown image in a using block around the clone. The comment there says Mono needs a fresh copy to flip, so the clone has to stay.

The separate `Image.Clone()` shown on load is not disposed in this pass. That should probably get a look. Tests should cover repeated loads, a failing load that keeps the prior image, Clear, and the rotate and flip paths.